In the skill effect descriptions, the local values behind the resurrection timer and resurrection counter text have vague plural names, "timers" and "counters". Neither name says that the value is a reduction amount or a chance. Anyone reading or changing the tooltip code has to work out what the number means from the string next to it. The names should say what the value is. The text players see must stay exactly the same.

In the skill effect display switch, the rezTimer case works out skill.GetPowerMult() times se.baseEffect, stores it in a double called timers, and shows it as a percentage by which the resurrection timer of dead heroes is reduced. The rezCount case does the same calculation into a double called counters, shown as a percentage chance to reduce the resurrection counter of living heroes. Neither name describes the value. "timers" sounds like a collection of timers, not a fraction taken off one. "counters" hides that the number is a probability. Other cases in the switch, such as cdOneUp, keep their current names here.

I'm renaming them to timerReduction and counterChance. This fits the same cleanup elsewhere: startChance and stacks in the item tooltip, haggleDiscount in the dungeon event, oneInN in the inventory drop chance. Both variables are declared in a single case section and used once, in the Percentage call in that section. Changing the name and that one use is therefore the whole change, and the scope stays the same. The arithmetic, the icons chosen through GetGlobalModIcon and the sentence text are untouched. A test, if one is written, should check that the rendered description strings for both effect types match their current output for a given power multiplier and baseEffect.